The car physics update code in CarPhysics is hard to read. It has clumsy constructs: subtracting gravity from zero, a throwaway local alias for the transform, a temporary float used only once, and explicit bool casts on the car model reference. Please clean these up into idiomatic Unity C# so the code is easier to maintain. Runtime behaviour must stay exactly the same.

The grounded branch sets verticalSpeed to (0f - gravity) * deltaTime, which is just -gravity * deltaTime. The position update copies t into a local named transform, which shadows the component property, and then writes position + move back. The ground snap stores hit.point.y + carHeight in a float called num that is used once. Two null checks on carModel are written as (bool)carModel. Every one of these can be replaced by the plain form: unary negation, t.position += move, an inline assignment, and if (carModel). Unity's implicit bool conversion on UnityEngine.Object is the same operator the cast calls, so destroyed-object handling does not change.

I am leaving the logic itself alone, including the divide-by-four averaging the comment warns about and the per-frame turn angle. This is a pure readability pass. Vector3 += on a property does a get, then an add, then a set, the same as before. No tests should need changes, but a quick play-mode check that falling, landing and wheel tilt behave as they did would confirm nothing changed.